The parameter-setting controller has three problems. Its database actions open a MySQL connection and never reliably dispose of it, so after many requests, especially failing ones, connections may pile up and exhaust the pool. The action that marks all parameters of a device and inverter for reading shows the wrong localized message in one branch. Deleting a parameter row by Id also lets the row with Id 1 be removed, although that row must stay. The fix should release every connection, show the correct message, and refuse to delete Id 1 with a localized message.

Every action here follows the same pattern. It builds a connection string from `WebConStr.GetConnStr()`, creates a `MySqlConnection`, and opens it inside a try block. That covers listing parameters, checking for a duplicate parameter number, reading, marking rows with `读取='1'`, the edit-time duplicate check that excludes the current Id, and deleting by Id. The connection object is never scoped for disposal. Whatever the catch or finally blocks do, an exception path can probably leave the connection undisposed. Under load that risks running out of pooled connections.

The smallest consistent fix is a C# 8 `using` declaration on each `myConnection`. It disposes the connection when the method exits, on both the normal and the exceptional path. It also leaves the try/catch bodies and their indentation alone. A `using` block would wrap the whole try and add churn, and a manual finally would need repeating in every action. Any existing `Close()` calls can stay, because Dispose after Close is harmless. I still need to confirm the project's language version allows using declarations.

In the action that runs the `UPDATE parametersetting SET 读取='1'` statement, the else branch appends `nameArr.titles[9, sysLan]`. That is the wrong entry for this outcome. The right message is at index 8, so I change the index. I should check the titles table to confirm that index 8 has the intended text in every language column. Index 9 may still be used elsewhere, so I leave the table itself alone.

For deletion, the action first selects by Id and deletes only when exactly one row comes back. I add a guard before that. If there is one row and its `Id` column, read as a string, equals "1", the action appends `nameArr.titles[4, sysLan]` and does not run the DELETE. Any other single match goes on to delete as before, and zero or multiple rows still fall through to the existing handling. I check the fetched row rather than the incoming parameter. This way the guard follows the record actually stored, and the action still reports "not found" when no row exists. The client-side delete button may also need to hide or disable itself for that row, and that other code still needs a look.

Tests should check that deleting Id 1 returns the titles[4] text and leaves the row in place. Deleting any other existing Id should still remove it, and a missing Id should keep its current response. The mark-for-reading action should return the titles[8] text in its else branch. Repeated calls to each action, including ones that throw, should not exhaust the connection pool.